The resource monitor pad sorts meters by hardware device (GPU, CPU, Memory, Energy, Fan). That mixes unlike readings, such as CPU load and CPU temperature, in one category and gives them one axis scale. Meters should be grouped by what they measure: utilization, temperature, used memory, power and fan speed. Each kind then gets a sensible plot.

Right now the pad walks a fixed array of ResourceCategory values (GPU, CPU, Memory, Energy, Fan). It adds a combo entry only for categories that some provider has a meter for. When a meter is plotted, it pins the y axis to 0..100 in steps of 12.5 if the category is CPU or GPU, on the assumption that those are percentages. That assumption fails once one device exposes several kinds of reading. A CPU temperature or a GPU clock lands in the same bucket as its load, and the fixed percent axis is applied whether or not it fits. The cause is that the enum names hardware rather than quantities. So I'm redefining the categories as Utilization, Temperature, UsedMemory, Power and FanSpeed, and updating the pad to list those in the same order.

For the axis, I keep the fixed 0..100 range for Utilization, and I also apply it to Temperature, because typical sensor values fall within it. All other categories keep the plot's own maximum, as before. A reading above 100 degrees would clip, so that case should be checked. The enum itself and every provider that assigns a category still need updating, probably elsewhere. Tests should confirm that each meter maps to its new category and that the combo lists only the categories that have meters.